Several gameplay tuning values are tangled. The speed bonus from a red blood cell, the speed bonus from an amino acid, the power a pickup adds, and the length of a switch are typed as bare numbers wherever they are applied, in both the local and the networked update paths. Meanwhile the small-plaque launch timing borrows the power-pickup and switch-duration names only because their numbers happen to match. Tuning one value could silently change unrelated behaviour, or leave the two paths out of sync. Each tuning value should be defined once and used by name everywhere, and values that only happen to match should stay independent. Gameplay should not change.

Right now the player update code hard-codes its pickup effects. Above VirusUpgradeStage 2, a red blood cell adds 6 to Speed, except in a Blind single-player game. Vacuum, TimeStopper and FastTurn pickups each add 30 to both PowerMeter.Count and Power. A switcher sets SwitchCount to 60 when it is not already counting. An amino acid adds 9 to Speed. The networked handler in another file repeats the same numbers as float literals (6f, 30f, 60, 9f). That leaves two copies of every tuning value, with nothing tying them together.

The opposite problem sits in the plaque-launch block. While PlaqueLaunching is true, it spawns a small plaque blob when PlaqueLaunchingFrame % PowerAddedFromPowers == 0 and PlaqueLaunchingFrame > SwitchingTime, up to a frame count of 300. The comment above it repeats those names. The launch cadence has nothing to do with how much power a pickup grants or how long a switch lasts. Those names are probably there only because their values, most likely 30 and 60, match the frame counts wanted. If anyone changed pickup power, plaque launches would quietly speed up or slow down. The game-over statistics in another file have the same problem: PowerAddedFromPowers is used as the updates-per-second divisor for SecondsStunned and LongestSurvivalStreak. GameOverCounterMax and the literal 25 are also swapped between the text-zoom calculation and MaxBulletCounter.

My plan has two sides. Every place that actually means "power granted by a pickup" uses PowerAddedFromPowers, and every place that means "switch duration" uses SwitchingTime. Red blood cell and amino acid speed get their own names, RedBloodCellBoost and AminoAcidBoost, used in both the local and network paths. In the plaque condition and its comment I go back to the plain frame numbers 30 and 60, because they describe a timing pattern, not a reuse of those tunables. I considered adding separate plaque-interval constants. Those numbers appear only in this one place, though, and the comment already explains them, so literals read more honestly than new names would.

I need to confirm that RedBloodCellBoost and AminoAcidBoost exist with values 6 and 9. They also need a numeric type that adds cleanly to Speed in both files. I should double-check that PowerAddedFromPowers and SwitchingTime still hold 30 and 60, so that the substitutions change no behaviour. The switcher keeps its guard: SwitchCount is only reset when it is at or below zero. In the plaque condition, the frame != 0 check is redundant next to the > 60 bound, but it is harmless and I leave it alone. The Blind single-player exception for red blood cells in this file stays as it is.

The other files need matching edits in the same change. The network handler gets the same names for these values. The game-over screen divides by the literal 30 for seconds, in both the record checks and the survival-streak award threshold, and updates the comments to say so. The textScale calculation divides by GameOverCounterMax, and MaxBulletCounter returns the literal 25 for its last level.

A test should pin down behaviour, not names. A Vacuum, TimeStopper or FastTurn pickup raises both PowerMeter.Count and Power by exactly 30. A switch pickup with SwitchCount at or below zero sets it to 60. An amino acid adds 9 to Speed, and a red blood cell above stage 2 adds 6. During a plaque launch, small blobs spawn only on frames that are multiples of 30, above 60 and no higher than 300, which means 90 through 300. Then, after temporarily changing PowerAddedFromPowers, the plaque cadence and the stunned-seconds figures should stay exactly where they were.